This program's closing error handling is broken: after a database error it calls evlavo70b and evlavo70a by loading them from the "rentetix" assembly. Those two routines are not found there, so the error message and the supervisor notice fail instead of running. Both calls should load from "fldcmpro" so that the error path works again.

After a database error the code builds Gx_msg from context.Gx_err and context.Gx_dbt. It passes Gx_eop through GXt_int1 to evlavo70b, and then passes Gx_msg, AV21Pgmname and "SUPERVISOR" to evlavo70a. Both go through ClassLoader.Execute with the assembly name "rentetix". The class names GeneXus.Programs.evlavo70a and evlavo70b look right. The assembly name is probably the fault, and "fldcmpro" is where these routines live. Other calls in the project are being repointed too, for example the wct01e call from fldout2 becoming uwct01e, where the class changes and the assembly does not.

I am only changing the first argument in both places, keeping the args arrays and the length checks (1 and 6) that copy the values back. I am not adding a static reference because every other cross-assembly call uses ClassLoader. Other callers of evlavo70a/b that still name "rentetix" need a look. A test should load both classes from "fldcmpro" and check that Gx_eop and the six-element args array come back intact.